The ABI helper class for the system setting entry point catalog in ABI.WindowsUdk.System.Profile currently exposes only the vtable pointer. Code that holds an IObjectReference to a catalog has no static way to call its GetEntryPoints and CreateIndex methods or to get the interface IID. Each caller would have to marshal these calls itself. The class should offer these calls and the IID in the same way other projected interfaces in the project do, so the catalog can be used like the rest of the WindowsUdk interop surface.

The static helper class right now has only AbiToProjectionVftablePtr, which it forwards from the ABI ISystemSettingEntryPointCatalog interface. That interface implements the native-to-managed direction. Do_Abi_GetEntryPoints_0 and Do_Abi_CreateIndex_3 let native code call into a managed catalog. The managed-to-native direction has no counterpart: nothing takes an IObjectReference and calls through its vtable. The interface's Guid attribute is A2312D97-47BC-55F3-8BD6-6DF131DBD936, but the helper has no IID property that a projection could use to query for it.

I'll add static GetEntryPoints and CreateIndex methods that take the IObjectReference, read ThisPtr, and call through the unmanaged Stdcall vtable. GetEntryPoints is the first interface method, so it sits at slot 6, just after IUnknown and IInspectable. The Do_Abi suffix _3 puts CreateIndex at 6 + 3 = 9. CreateIndex marshals indexPath with MarshalString.FromManaged and wraps the result with SystemSettingEntryPointIndex.FromAbi. GetEntryPoints wraps the returned vector view with MarshalInterface for IReadOnlyList. Both methods throw on a failing HRESULT. The finally blocks release the string and the returned pointer whether or not the call throws. GC.KeepAlive(_obj) keeps the object alive until the native call returns. I'm following the helper pattern already used elsewhere, for example GetAccountsAsync on the connected devices extension, and not hand-writing calls in each consumer. I'll also add IID with the same GUID as the attribute.

The ABI interface itself is moving into its own file. I still need to check that the projected SystemSettingEntryPointCatalog class probably calls these new helpers, and that the partial declarations still compile together. A test should call both methods on a real catalog instance. It should confirm that entries come back, that CreateIndex accepts an empty path, and that a failing HRESULT turns into an exception and does not leak the returned pointer.